Several local names in the calendar views are hard to read. The Venus phase lengths are called MM, ME, VV and EE. The eclipse-table check has a counter that counts only the 148-day periods but is named as if it counted all of them. The day-number-to-date routine keeps the month in a variable called `a`. The dialog code calls its owner window "main" even though it can be any parent window. Please give these clear names so the astronomy and calendar logic reads plainly. Results, messages and dialog behaviour must stay exactly the same.

The Venus routine counts days from a fixed epoch, 2062523. It folds the difference into a 584-day cycle with a double modulo, so dates before the epoch still give a non-negative phaseDay. It then compares phaseDay against running sums of four constants. Those constants are named MM, ME, VV and EE, and from the names alone I can't tell which is which. The comment gives only the numbers: 236 + 90 + 250 + 8. I'll name them by what they mean: MorningStarDays for 236, SuperiorConjunctionDays for the 90-day "Invisible" stretch after the morning star, EveningStarDays for 250, and InferiorConjunctionDays for the closing 8-day "Invisible" stretch. Then each boundary reads as a sum of named phases.

I could go further and build a table of phase records and loop over it. But the branching is short, the returned strings and 1-based day numbers must not change, and a rewrite would add risk for no gain in behaviour. So I'll only rename, and keep the same comparisons, all strict less-than, and the same offsets.

In the Dresden eclipse validation, total and periodSum sum over the whole sequence. The third counter goes up only when a period equals 148, and the check requires it to be 9. Calling it periodCount suggests it counts every period, so I'll rename it shortPeriodCount. The thresholds 69, 11959 and 9 and the exception text stay as they are.

In the date conversion, both the Julian and Gregorian branches compute m + 3 - 12 * (m / 10) into `a`, and at the end it is cast to month. Naming it monthNumber makes that plain next to y and d. I must rename it in both branches and at the final assignment, or it won't compile. The existing comment about months counted from March already explains the formula. The dialog helper in the other view gets the same kind of cleanup: mainWindow becomes parentWindow. The window it finds through TopLevel.GetTopLevel is whatever hosts the view, and both the null check that falls back to a flyout and the ShowDialog call have to use the new name.

Since nothing should change in behaviour, tests should pin down what each routine returns. For the Venus phase, I want the boundary days checked: phaseDay 0 gives Morning Star day 1, 235 gives Morning Star day 236, 236 gives Invisible day 1, 325 gives Invisible day 90, 326 gives Evening Star day 1, 575 gives Evening Star day 250, 576 gives Invisible day 1, and 583 gives Invisible day 8. I also want one day number before the epoch, to cover the negative modulo. The eclipse validation should still pass on the current table. The date conversion should give the same month for January, February and March dates in both calendars, since that is where the year rollover happens.